The code names the database kind through several separate enumerations that mean the same thing. This class uses mdlStd.DBtypeList, and other forms use mdlStd.DBT, DBProviderType, DBMS and DBKind. Each one has its own member names, such as Access, Access2003, pvOleDb and kind_mdb. With this many parallel definitions, a branch can quietly compare against the wrong set or drift out of step. I want one shared set of database kinds that every form and this class check against, with the same meaning everywhere.

In this class, every Select Case DBType branches on mdlStd.DBtypeList.SQLite and mdlStd.DBtypeList.Access. That covers the connection setup near the top, TblCheck's connection setup, TblCheck's schema-building blocks, and the later block that opens an SQLiteConnection or OleDbConnection. The forms do the same kind of dispatch against four other enumerations, and the Access member has a different name in each. The problem is not a wrong branch in any single place. It is that the same setting gets matched against five definitions, and nothing ties their numeric values together. If DBType holds a value taken from one set and is compared against a member of another, it can fall into Case Else without any warning.

I am moving every comparison to one enumeration, with members SQLite, Access and SQLServer. SQLServer is needed because the time card form tests for SQL Server explicitly. I considered keeping DBtypeList and aliasing the others to it. I am not doing that, because it keeps the duplicate names alive and leaves the drift risk in place.

In this class the change is mechanical and the branch bodies stay the same. Before it is done, I still need to check three things: how DBType itself is declared, how it is filled from configuration, and whether the old enumerations assigned the same values to SQLite and Access. If the numbers differ, stored settings could map to a different branch after the switch. A test should set DBType to each kind and confirm two things. First, that SQLite and Access reach their own connection and TblCheck branches. Second, that SQL Server reaches the SqlClient branch in the forms.